Each time more elements are loaded into a diagram, the elements that were already there get their stereotype font enlarged again by the old-format upgrade. Loading more elements should leave the font sizes of earlier elements unchanged, so diagrams don't keep growing their text.

ConvertFromOldToNewVersion picks every element from GetAllElement(false) whose Version is null or empty and adds 3 points to its Stereotype font size. It never records that the element has been upgraded. If this routine probably runs on each load or add, as the symptom suggests, an element that came in without a version gets bumped again every time. The simplest fix is to mark each upgraded element by setting its Version to "3.0" right after the font bump. That uses the same field the filter already reads, so it needs no separate bookkeeping set of converted elements. Setting the version goes through a cast to BaseElement, which probably means IElement exposes Version read-only.

The test builds a rectangle with no version and adds it through AddElements, then records its font size. It then adds a second rectangle and checks that the first one's font size is unchanged. It does not assert the +3 bump itself, only that repeated loads don't compound it.